When an older stored function expression is read back, decimal commas outside any function call are wrongly turned into argument separators: "2,5*x" becomes "2;5*x", and the "1,5" in "nlog(x,2)+1,5" is broken. Only commas that separate function arguments should become semicolons.

Right now ReplaceCommasExceptInArgumenList has an expressionIsFunctionArgumentList flag, but it ignores it in two places. The text after a function's closing parenthesis is always processed with false. And when no function is found, the expression always goes through ReplaceCommaInNonFunctionExpression. That method masks only commas inside parentheses as '#' and leaves top-level commas for the later ',' to ';' pass. At the real top level that is wrong, because a bare comma there is a decimal comma, not an argument separator.

I want the flag to decide both cases. When we are not inside an argument list, every comma becomes '#' so that it comes back as a comma. When we are inside one, the current parenthesis-aware masking still applies. The trailing part must inherit the caller's flag. Inside an argument list, text after a nested call such as ",3" in "nlog(nlog(x,2),3)" still holds separators. At the top level it does not. I also widen the doc comment so it says "top level of the argument list". Tests should cover three inputs: "2,5*x" stays as it is, "nlog(x,2)+1,5" gives "nlog(x;2)+1,5", and the nested nlog case gives "nlog(nlog(x;2);3)".